When a CryptoReader is opened on a file that CryptoWriter did not write, or on a damaged one, disposing the reader throws an error on the final block. The underlying file then stays open and locked, so callers cannot delete or rewrite it. Disposing a reader should always succeed quietly and release the file.

Today CryptoReader passes a CryptoStream wrapped around an anonymous FileStream straight to the StreamReader base. On dispose, the StreamReader closes the CryptoStream. If the data is not valid output of the matching writer, that close fails when it handles the last block. The exception then escapes Dispose, and the FileStream inside is probably never closed, so the file handle stays open. I can't reach that FileStream afterwards because it is never stored.

I'll move the file creation into a public constructor that chains to a private one taking the FileStream. The private one passes it to the base and keeps it in a field. Dispose(bool) calls the base inside a try, swallows any exception, and then disposes the file itself. Disposing an already-disposed FileStream is harmless. The existing public constructor keeps its signature, so callers don't change. A test should open a file of arbitrary non-encrypted bytes, read from it, dispose without an exception, and then check that the file can be deleted or reopened for writing.